The test helper that scripts buying and placing a building always taps the first item in the chosen shop. Tests that need another item, such as the world bank test, currently rewrite the generated command strings afterwards. That is brittle and hard to read. Let callers choose which shop item to buy directly.

BuyAt builds a fixed command sequence. It opens the shop, taps the named shop tab, taps "ShopItem.OnClicked #1", confirms the build, drags to the cell and taps OK. The world bank test needs the fourth Commercial item, so it maps over the result and replaces "#1" with "#4". That string surgery depends on "#1" showing up only in the item tap. It would quietly break if the sequence ever gained another "#1", and it hides the intent at the call site.

I'll give BuyAt an optional item index that defaults to 1 and build the tap from it. Existing callers then keep buying the first item with no change. The world bank call becomes BuyAt(free[0], "Commercial", 4), which drops the Select/Replace and possibly its need for the LINQ import, though that still needs a look. The doc comment should mention the item choice. The world bank test already covers a non-default index, and the other callers cover the default path.